Deleting keywords by predicate is not atomic. The child subchain rows, the picture rows and the keyword rows are removed by separate deletes, so a failure partway through can leave orphaned or half-deleted data. The whole operation should succeed or fail as one unit.

Today the keyword delete builds a subquery that reselects the UUIDs of `CrownCommonKey` rows matching the predicate. It deletes `CrownCommonKeySubchain` and `CrownCommonKeyPic` rows whose `Extraideauuid` is in that subquery, then deletes the keyword rows themselves. Nothing wraps these three statements, and the comment says so. If the final delete throws after the child deletes succeed, the keywords survive but their subchains and pictures are gone.

I'll call `BeginTransaction` on the wrapper before the subquery and `Commit` after the last delete, leaving the delete logic alone. The subquery still runs before the parent rows disappear, so ordering inside the transaction is unchanged. I need to check that the catch path rolls back or disposes an uncommitted transaction. I also need to check how the null-predicate case, which deletes every keyword row, behaves inside a transaction. The `Extraidea`, `ExtraShadowIdea` and `InputStyle` delete methods use the same cascade pattern and need the same wrapping. A test should force a failure on the last delete and check that the child rows are still present.